When the patient journal control is shown for one patient and then used for a different patient, the diagnosis and journal entries still come from the business manager for the first patient. The control should follow whichever patient it is currently given.

Right now GetJournalEntries creates the ContinuationBusinessManager through BusinessManagers.continuationBusinessManager(P) only when cbm is null. It subscribes cbm_CommitDone once, and Dispose removes that handler. After that first call the P argument is ignored for building the manager. If the control is reused with another IPatient, it keeps working against the stale manager, and its CommitDone notifications still belong to the old patient.

I'll remember the patient the manager was built for in a new field, and rebuild when the incoming P is a different object. I compare with ReferenceEquals because IPatient may not define value equality, and this also handles null safely. Before I replace cbm, I unsubscribe cbm_CommitDone from the old manager. Otherwise the old manager keeps the control alive and fires stale commit callbacks. Calling again with the same patient object should still reuse one manager. Dispose stays as it is, because it unsubscribes whatever cbm currently is. A test should switch patients and check two things: the second patient gets a fresh manager, and only one CommitDone subscription exists.